The IMAP job always connects to the address stored in the account's servidor field. There is no way to point it at another host, such as a local test IMAP server, without changing the database record. An operator wants to redirect a server's address through configuration, keyed by that server's name.

Today the job checks that there is configuration for conta.servidor, otherwise it throws. It then calls client.Connect with conta.servidor directly, the port as conta.porta ?? 0, and SslOnConnect. It then authenticates with SaslMechanismOAuth2 using the account's user and access token. Nothing lets me swap the host, so a test against a local dovecot over SSL with XOAUTH2 cannot reach the job's connect path unless the stored server name is a real resolvable address.

I'll read an appSetting named "VallaRel.ImapServidor." plus conta.servidor and fall back to conta.servidor when it is absent. The earlier check still runs against the original name, so only the connect address changes. Keying by server name keeps the override per server and leaves existing deployments untouched when the setting is missing. A test should set the key to the local server's address, then confirm the job fetches the mail. That means injecting the setting at runtime, because the test App.config has no appSettings section.